Under the isometric camera, the local player's bow and crossbow shots still pick up the game's random spread. They miss the point the mouse aim resolves to, so aiming feels unreliable. Those shots should fly exactly where the player aims. Every other shot should keep its normal spread.

ProjectileAim already resolves a direction from the isometric camera, with the camera's forward vector as a fallback. FireProjectileBurst then applies its own spread on top of that direction. The cause of the misses is that randomness layered over a direction that is already exact. I want a small hook that a transpiler in FireProjectileBurst calls with the spread it is about to use. The hook returns zero only when all of these hold: the attack's Owner is the local player, gameplay input is allowed, the CameraController is active and has a camera, and MouseAimController.IsRanged accepts the weapon. Otherwise it returns the spread unchanged. Altering the value at that one point leaves other players' shots, NPC shots, non-ranged attacks, and play without isometric control all untouched.

The hook must never break the game's shot. A null plugin or null attack falls back to the original spread. Any exception goes to plugin.Fail, and the original spread is returned. The transpiler in the FireProjectileBurst patch still has to be written so it passes the spread and the Attack into this call, and I should check where that lands in the IL. Tests should pin down two things: zero spread for the local bow or crossbow under active isometric control, and the original value when any one of those conditions is false.